The view model reacts only to new speed observations from the velocimeter controller. It does not react when the controller's own state changes, so what it exposes can go stale. It should follow those changes and stop following them when it is torn down.

In the constructor, the view model stores velocimeterController and subscribes OnNewObservation to its NewObservation event. The cleanup method unhooks the device controller events and NewObservation. Nothing listens to the controller's Changed event, so a change in controller state probably never reaches properties like IsCommsOpen unless an observation happens to arrive. I'll subscribe a handler, VelocimeterControllerChanged, to Changed next to the NewObservation subscription. That keeps all controller wiring together and needs no polling or extra plumbing. The handler body still needs checking or writing. It should probably raise property-changed notifications for whatever derives from the controller.

The unsubscription must mirror the subscription in the same cleanup method. Otherwise the controller, which probably lives longer than the view model, keeps a disposed view model alive and keeps calling into it. A test should raise Changed and check that notifications fire, then run cleanup, raise Changed again, and check that no handler runs.